Issue 53: on a record page such as ShowCustomersRecord, I open the Record Panel Wizard on the RecordFields panel and go to its Master-Detail step. I include Orders, which is related to Customers through CustomerID, then click Finish and save the page. No Orders table panel is added under the record, or it is added without being tied to the record. The saved page should carry a table panel of Orders bound to the record panel through the relation's key. The wizard should show no error messages along the way, so that master-detail pages work straight from the wizard.

The Record Panel Wizard has a Master-Detail step that lists detail tables related to the master table, each with an "Included" checkbox. The issue reports that finishing the wizard with Orders included does not give a usable detail panel on ShowCustomersRecord. Either nothing is generated, or the generated table panel has no link to the record. The fix belongs in the code that runs at Finish. That code probably lives in the wizard or page-builder classes, and I still need to look at them. At Finish it must add a compositor of Type "Table" for Orders to the page's component definition. It must give that compositor a ParentIdField passthrough attribute naming the foreign key, OrdersCustomer, and a ParentControlName of RecordFields. It must also insert a matching GEN:TABLE tag into the layout HTML.

I want the binding to go through the relation's constraint name and not through a raw column name. The relation is the thing the Master-Detail step lists, and a foreign key can span several columns. The parent control should be the panel the wizard was opened on, not a guess. When Finish runs, the wizard closes, and then File › Save must write both the .xml binding and the layout. If either the compositor or the tag is missing, the page and its binding drift apart.

For the test I build a ShowRecord page for Customers, along with a shop database that has an Orders table with an OrdersCustomer foreign key. I open the page, choose RecordFields, and drive the wizard. I keep clicking "next" until CurrentStep is a MasterDetailStep, tick the first "Included" checkbox, and click "finish". I put that step in a shared helper, IncludeTheDetailOnTheMasterDetailStep, so other master-detail tests can reuse it. Message boxes would block the run, so a timer closes them and collects their text. The test then asserts that no messages appeared.

After saving, the test parses the .xml with ComponentDefinition.FromStrXml. It picks the single compositor whose Type is "Table" and pins Table = "Orders", ParentIdField = "OrdersCustomer" and ParentControlName = "RecordFields". It also checks that the layout contains a GEN:TABLE tag with that compositor's generated Name, compared case-insensitively because tag case in the HTML may vary. Using Single also catches a duplicate table panel if the wizard were to add one twice.